The data-access code for task stock is being reworked so its commands and readers are disposed properly. The layers test never checks that one stock item on two tasks for the same user comes back as two rows. That behaviour must survive the rework.

In the task stock data-access class, the insert, delete and select paths each create a SQLiteCommand without disposing it, and the select probably does the same with its reader. I am wrapping each of them in a using block, nested inside the existing connection using. Moving a reader's lifetime can quietly change what a query returns, for example if rows are read after disposal or a loop ends early. So I want the existing layers test to hold a case that only a correct multi-row read passes.

The test already creates task stock for user 40 and stock 601 to exercise HasCreatedNegatives. I will add a second installation task for the same job and put stock 601 on it with QuantityRequested of 1. TaskStockDAL.FindByUserId(40, 601) should then return exactly 2 rows, one per task, rather than one merged or overwritten row. I add this after the existing 601 assertions so they are unaffected. Whether the extra requested quantity changes the later 602 checks still needs a look.